Every edit in the report designer window repaints the design surface more than once: marking the report changed triggers one repaint, and refreshing the ribbon's toggle buttons triggers another. Which parts of the window are responsible for redrawing is also unclear. The font, text colour and fill colour commands each repeat the same steps: save undo state once, change every selected field, mark the report changed. These copies can drift apart. The wanted outcome is that one refresh of the window's state redraws the surface exactly once, and that all selected-field edits behave the same way, including doing nothing when nothing is selected.

Right now SetDirty sets _dirty, calls _designer.Repaint(), refreshes the property grid and then calls UpdateUI. UpdateUI sets the title and calls UpdateCommands, UpdateUITools and UpdateUIGrid. The ribbon-refresh method that sets the Pressed state of rbtnShowGrid, rbtnLockFields and rbtnShowSubreport also ends with its own _designer.Repaint(). So a single SetDirty repaints at least twice. An UpdateUI that doesn't come from SetDirty repaints only because of a side effect inside a method whose real job is ribbon buttons.

I want the repaint to live in exactly one place. UpdateUI is the natural home because it already describes "put state back on the title, the ribbon and the surface". It is what SetDirty funnels into, so I'll take the repaint out of both SetDirty and the ribbon method and call it once in UpdateUI. The other option is to keep it in SetDirty only. That would miss UpdateUI calls that don't go through SetDirty. I still need to check whether that ribbon method is called directly from anywhere other than UpdateUI, for example a grid or lock toggle handler. If it is, that caller loses its repaint and should go through UpdateUI instead.

For the field edits, SetFont already has the right shape. It returns when no fields are selected, calls UndoStack.SaveState once, applies the change to each field and then calls SetDirty. DoFontStyle and DoSetBackColor copy that logic inline with a Length > 0 check. I'll turn the loop into a helper that takes an Action<Field>. SetFont, the text colour branch and the fill colour command then become one-line calls. Behaviour stays the same: the empty-selection guard moves into the helper, and DoFontStyle still acts only when the item is rbtnTextColor.

A test should check that one SetDirty causes exactly one repaint. It should also check that each of the three commands with an empty selection leaves the undo stack and the dirty flag alone. With several fields selected, each command should push a single undo state, update every field and mark the title with the asterisk.